The WuWangZha table screen drives its top, bottom, tip and per-player panels with the shared TableState enum, and the names do not mean what the code uses them for. GAME_WIN stands for "waiting for the hand to start", MATCHING for "back on the fake table", and GAME_READY for "landlord bidding". Seat records and clock decorations are keyed through a player-value enum rather than a seat id. I want WuWangZha, like the other modes being cleaned up alongside it, to use its own clearly named table states and logical seat ids, with behaviour left unchanged. The current naming makes every state check easy to misread and risky to touch.

Right now this screen casts members of the generic TableState enum to byte and passes them into UpdateState on topCom, bottomCom, tipCom and the three opera components. It also compares them against tableInfo.stat.state and callNext.stat.state. The values work because they happen to line up with what the WuWangZha server sends, but the names are misleading. QUENE means idle. GAME_WIN means waiting to start. MATCHING means returning to the fake table or showing the settlement. GAME_READY means landlord bidding. JIABEI means doubling and OPERATING means playing. On the opera components, SENDING_CARD and GAME_START stand for a separate idle/playing pair.

The cause is that one enum is shared across game modes whose state machines differ. I plan to give WuWangZhaManager its own named state values. There is a table-level set covering idle, waiting to start, landlord bidding, doubling, playing and final. There is also a player-level idle/playing pair for the opera components. Every call site then uses the name that matches what it means. The LWD and TALVARIO screens are moving to per-manager constants in the same way, so this keeps the modes consistent. I could instead keep TableState and add comments, or add aliases to it. That would still tie WuWangZha to another mode's numbering and leave the enum overloaded.

The main risk is the numeric values. Each new constant has to equal the byte value the old enum member had. The server still sends those numbers, and each comment's UpdateState switch still branches on them. I need to check both the manager definitions and the switches in WuWangZhaTopComment, WuWangZhaBottomComment, WuWangZhaTipComment and the opera component. One call site needs extra care: on "gameReady" the opera components currently receive OPERATING, which is a table state, not the player pair. I'll keep passing the table playing value there so nothing changes, and confirm what the opera component's switch does with it.

Seat handling has a similar confusion. SetPlayerTableSeatData and tableClock.SetDecoration take an int. They are fed (int)BasePlayerVauleKey.SelfSeatInfo and its left/right siblings, which are player-value keys rather than seat positions. I'll switch all of these, including the decoration refresh near the end of the class, to DDZConstDefine.LogicSeatId.MyPlayerSeatId, LeftPlayerSeatId and RightPlayerSeatId. The LWD screen makes the same move away from its own enum. TableManager and the decoration lookup read these records back by key, so every writer and reader must agree on the ids. That still needs a look across the project. The lookups of tableseatDict by mySeatId, leftSeatId and rightSeatId stay as they are.

One more compile-level fix is needed. In the "showBaseCard" handler, the result of TableCallShowBaseCardPackage is now typed TableCallShowBaseResult, so the local variable's type has to follow. The code only reads .code and the fields after it, which should be unaffected.

A test should pin the reconnect switch. Idle hides the startup-fund entry. Waiting to start updates top, bottom and tip and shows the entry. Bidding, doubling and playing all enter the in-game path. The base-card strip is hidden unless the state is landlord bidding. The "next" handler should set canNext when it receives the bidding state and start NextHandler when it receives the playing state. A unit check that each new constant equals the server's wire value would catch any mismatch early.